The overtime totals in the InOut_Traffic reports come out wrong when the machine's culture uses a comma or another non-dot decimal separator. Hours past the whole number spill into the hour field or fail to convert. Totals must display correctly under any regional setting.

In Get_Total_OverTime, each overtime total becomes a TimeSpan. Its TotalHours is turned into a string with ToString(), which uses the current culture. That string is split on "." with a count of 2, so the whole-hour text lands in SplitOne[0]. Convert.ToInt32 then parses that part and formats it as "00" ahead of ts.Minutes. The code comment already says this depends on the culture writing a dot. Under a comma culture, "2,5" has no dot, so SplitOne[0] is the whole "2,5" and Convert.ToInt32 probably throws a FormatException. Whole-number totals like "25" still work.

One fix is to format with InvariantCulture. The smallest change, though, is to split on CurrentCulture.NumberFormat.NumberDecimalSeparator. That matches the culture ToString already uses, and it leaves the existing Split(…, 2) pattern in place. The same "." split appears in many sibling report files, so they all need the same change. Their comments about splitting on a dot also need updating. A test should run under a comma culture and check that 150 minutes gives "02:30" and 1500 minutes gives "25:00".